In the interactive base-station correction (SELLANO.uceMagbase), the time channel saved in UCEMAGBASE.TIMECH is not preselected in the dialog when its name has capitals, such as "Time". The user has to pick it again even though it is saved. The dialog should show the saved time channel on opening, whatever its case. After the user picks the base file's header line, fields and input channel and clicks OK, the run should still write the correct base-corrected values. Only the batch path has a test today, so the dialog path needs one too.

The helper that fills a channel list skips the names in strchannel2 and strchannel3, adds every other strVal to the list, and sets num, the index to preselect, when strVal equals strchannel. The names it adds seem to be lowercased already; the note above the comparison says the comparison runs on lowercased names. strchannel, though, is the saved setting as the user typed it. A saved "Time" is therefore never equal to the listed "time", num is never set, and cbTime opens without the saved choice. The fix is to lowercase strchannel before the comparison, so both sides have the same case. Once that is done, the note no longer applies and should go.

I could instead stop lowercasing the names as they are listed. That would change what every combo shows and what later code reads back from them, so it has a wider reach. Lowercasing only the saved name, at the one place where it is compared, leaves the listed items as they are. A saved name that is already lowercase still matches as before. I still need to check whether strchannel can ever be null here, because ToLower on null would throw where a plain equality check would not.

For the test I want to drive the dialog itself. The survey database and the base file the batch test writes inline, a Time and Mag line and a base file running from 48000 at 1 nT/s from 10:00:00, should move into a shared helper so both tests use the same data. The dialog test sets TIMECH to "Time", TOL to 5, and BASEFILE to the file's full path. It reads cbTime.Text as soon as the form appears and expects "time". It then selects index 1 of lbmagbaseFile, which is the header line, index 0 of cbMagField, index 1 of cbTimeField, and "Mag" in lbInpCh, and clicks btok.

The result in Mag_bas, rounded to six places, should be 50013.5, 50019 and 50029.1. Checking those values proves that the preselected time channel and the picked fields actually reach the correction. It is not enough for the dialog just to close.